The extraction code spells out `System.IO.Path` in full every time it builds a path, and it imports a setup library namespace whose members it already writes out in full. This makes a simple routine harder to read. The path handling should read plainly and behave exactly as it does now.

The method builds the extraction folder path from the archive path. It combines `GetDirectoryName` with `GetFileNameWithoutExtension`, then appends `executableFileName`. Each of these calls is written as `System.IO.Path` even though `System.IO` is already imported. The likely cause is the `using SetupCommonLib;` directive. It probably brings in a name that clashes with `Path`, so the calls had to be fully qualified. The one setup-library call I know of, `SetupCommonLib.FileAccess.DeleteFile`, is already fully qualified. That is sensible, because `System.IO` has its own `FileAccess`.

I will drop the setup-library directive rather than add a `Path` alias. Once it is gone, `Path` resolves only to `System.IO.Path` and the short form works. Before that, I still need to check the rest of the file for any other unqualified use of a setup-library type that would stop compiling. Behaviour should not change. A test should confirm that `C:\tmp\pkg.zip` still gives `C:\tmp\pkg`, and that the executable is looked up inside that folder.